The start-up test class covers only opening a GeoTIFF into an image window. Several user-facing paths of the main window have no automated check. These are the recent-files list under the File menu (J03), the save prompt when a changed image is closed or the program exits (J12), and the Help menu's usage note, About box and hidden debug-menu toggle (J50–J52). A regression in any of them would go unnoticed. Tests for these jobs are wanted, and they must run headless under Mono. They must also leave user settings and global debug state as they found them.

Today the class opens a GeoTIFF and checks that an image window with map info appears, and nothing more. The jobs I want to add all go through the main window's menus, message boxes and dialogs. The existing helpers in TestSupport already answer modal forms, press buttons, pick files and fire menu items. The new tests can build on those and only need a few private helpers of their own: writing a small test GeoTIFF, reading a MainForm field by name, raising a protected On… event by reflection, and answering a plain MessageBox while capturing its text.

The message box is the awkward part. On Mono it is an internal MessageBoxForm type, so I find it through the Forms assembly. I read its msgbox_text field before pressing the button, and hand the caller back a function that returns the captured text after the menu action. I do not match on the title, because the text is what J50 cares about: it must mention the PDF manual.

For J03 the test touches the user setting RecentlyOpenedFiles. It saves the old value, clears it, and restores and saves it in finally, so a run never trashes a real user's list. After an open and close I expect the setting to hold the path and the first recent item to read the path followed by "(&1)". Clicking that item reopens the file. The clear item must empty the setting, disable the submenu and hide the item. If the background job breaks, an error box would block the test forever. So I hook Application.Idle to press OK on any modal MessageBoxForm, which makes the test fail instead of hang.

J12 runs the three answers of SaveCheckMessageBox through three menu routes. Cancel on Close must leave the same window open, and the prompt's file name box must contain the image's name. No on Close all must close everything without writing the save target. Yes on Exit, with a file name supplied through AnswerFile, must dispose the main window and write a file. That file is a copy of the source image, whose pixel values are x + y, so reloading it and reading pixel (19, 9) as 28 shows the real data was saved and not an empty file. In finally I clear Changed on any remaining windows so the close does not raise a prompt.

J51 finds the SplashScreen among the open forms. It checks the product name from AssemblyProductAttribute and the version text, built from the major, minor and build numbers with the copyright at the end. Then it raises OnClick on the version label and expects the form to be disposed.

J52 is the trickiest. Control.ModifierKeys on Mono's X11 backend reads a key-state table inside the static Keyboard of XplatUIX11. I set the ControlKey byte to 0x80 to simulate Ctrl held, and I put back the old byte afterwards. A Ctrl-less middle click must leave the debug menu hidden. With Ctrl held, the first click shows it and sets MainForm.ModeDebugOutput, and the second hides it and clears the flag. Since that flag is static, finally resets it as well, along with the key state, so later tests do not inherit debug output. This ties the test to Mono internals, which I accept because the suite already runs headless there.